On Mono, when a new parent row is saved in a master-detail source, its child sources keep the filtered view they had while the row was new. Detail rows added right after saving, such as a report's parameters or a function under a new group, then fail or attach wrongly until the form is reopened. After a save, children should follow the saved parent at once.

The end-edit routine validates, then turns off canRaiseColumnChangeEvent and canRaiseRowChangeEvent while it commits, and restores them in the finally block. Mono's BindingSource reports a new row as current again only at its own EndEdit, which runs inside that window with row events off. So the current-changed notification that would refresh the children is dropped, and the child lists stay filtered for the row as it was while new. Forcing every child to refresh on each end-edit would be wasteful. I would rather note before the try whether CurrentRowView is new and what currentChangedCount is. After the finally block, if the row was new, the count moved and CanRaiseRowChangeEvent is now true, I call UpdateChildSourceList for each child in Childs.

The CanRaiseRowChangeEvent check stops the refresh in nested or suppressed contexts. When no current change happened, as on platforms that raise it elsewhere, nothing extra runs. The UI tests should add a report parameter and a function under a group directly after saving, with no reopen, and assert that no error messages appear and that the rows land under the saved parent.